The data-check admin page no longer builds against the updated Map framework. Data check parent IDs are now nullable, with no parent meaning top level, instead of using -1. Several enum members and a constructor were also renamed or changed. The page must compile again and keep its current behaviour. Creating, moving, exporting and importing data checks should still put top-level checks at the root. Export files should keep their existing format so that files written earlier still import the same way. The warning dialogs and the name check on import must keep working.

Today the page treats "no parent" as the number -1 everywhere. It assigns -1L when a new or moved check has no parent. It writes ParentDataCheckID straight into the export attribute. On import it looks up ParentDataCheckID directly in idToDataCheck. The framework now types ParentDataCheckID as a nullable long, so each of these places needs a decision about how to read or produce the null. Other renames also break the build. TaskDialogIcons.warning is now Warning. AttributeValidationResult.Success is now Succeed. DataCheck no longer takes the name in its constructor. The scheduled task list's BeginInit and EndInit have to be reached through ISupportInitialize. The same kinds of renames show up in other projects, such as TaskDialogIcons.Shield and the IndustryModelSetup pages, so this is one sweep across the codebase.

In the create and move paths, a form returning no ParentDataCheck should now set ParentDataCheckID to null. I don't want to keep -1 there. With a nullable column, -1 would be read as a real parent ID and could end up persisted.

Export is where I have to be careful. The comment says top-level checks carry -1 in the file, and import relies on that: a parent ID not found in the file attaches the check under the import target. Files already on disk use -1. So I write ParentDataCheckID ?? -1L and keep the file format unchanged. I considered writing an empty attribute or leaving it out, but then the reader would need changing and old files would behave differently, so I rule that out.

On import I look up ParentDataCheckID ?? -1L in idToDataCheck, which keeps the existing rule. A null parent is treated like -1 and falls through to the else branch. Inside the found branch I index with .Value, since that branch only runs when a key matched. In the else branch the check is placed under absoluteParentDataCheckID. That value is probably negative when the import starts at the root rather than at a check, so I map any value below zero to null instead of storing a negative ID. A value of zero or more is kept as is. How the reader fills ParentDataCheckID from the attribute still needs a look, to confirm that -1 from the file arrives as -1 or null and not as something else.

The rest is mechanical. DataCheck is built with an object initializer that sets Name. The icon and validation-result names change in the three import error handlers, the validation handler and the name loop. The loop's logic and its assignment inside the condition stay as they are. The comment about an empty name showing Success as the reason still names the old member, which is now called Succeed. The designer calls cast taskListScheduled to ISupportInitialize, which is probably an explicit interface implementation now.

A test should check the following cases. Exporting a top-level check writes -1 for the parent. Importing that file at the root gives a check with a null parent. Importing it under an existing check gives that check's ID. A child whose parent is in the same file is remapped to the parent's new database ID. Moving a check to the top level stores null. An invalid or empty imported name still triggers the rename prompt until the name passes validation.